The unit generation entries in the E-Tube data links assign GenerationNo and SubstrateNo with redundant (int) casts on integer literals, e.g. (int)0 and (int)1. This adds noise and invites doubt about the types. The assignments should read as plain literals, and their meaning must not change.

The two generation entries here are the DCAS one and the one kept identical to it so the boot patch and firmware resolve to the same generation. They set GenerationNo = (int)0 and SubstrateNo = (int)1. The literals are already int, so the casts do nothing. They only make a reader wonder whether the properties are some other type that needs conversion. I'm dropping the casts and leaving the values at 0 and 1. BootloaderVersion(4,1,0,0) and the firmware series and unit numbers taken from SwM8050LUnit.Spec stay as they are. The comments about generation 0 on substrate 1 still hold.

The same pattern appears in at least one other data link file, written as (int) 0 and (int) 1, so I'll clean that up too. Other model files probably need a search for the same casts. If GenerationNo or SubstrateNo were ever declared as a narrower type, the plain constant literals would still convert implicitly exactly as the cast ones do, so removing the cast changes nothing. Tests need nothing new beyond checking that firmware matching still resolves generation 0, substrate 1.